Analytics events need timestamps in one consistent, culture-independent UTC text form, so that events can be sorted and compared by time just by comparing strings. Today nothing provides such a format, and culture-dependent or local-time strings would break ordering.

AnalyticEvent2 currently has only a name and constructors. It offers no way to turn a time into text. If each caller formats times itself, the result can depend on the current culture, on local versus UTC kind, and on how many digits are used. Strings like that do not sort in time order. I want one static helper on the model that every producer can share. It should take a DateTime, convert it with ToUniversalTime, and format it with the fixed pattern "yyyy-MM-ddTHH:mm:ss.fffZ" under InvariantCulture. A second helper wraps DateTime.UtcNow, which saves callers from repeating that expression.

Because the pattern is fixed-width, zero-padded and goes from largest to smallest unit, comparing the strings matches comparing the times, at millisecond resolution. One edge case: ToUniversalTime treats an Unspecified kind as local. Callers should pass UTC or Local values, not unspecified ones. Tests should pin the exact output under a non-invariant culture, check that a Local value converts correctly, and check that ordinal ordering of the strings follows time ordering.